Editing the alignment (線形) grid through its row-header context menu gives wrong results in some cases. If a blank row has been inserted, or rows are selected bottom-up, Cut can remove the wrong rows. Paste can also bring back the wrong point when blank rows sit above the target. The route should come out as if the user had typed it directly: insert, cut, paste, undo, redo and the elevation grid's sort must all leave the right rows and recalculate the alignment correctly. We also want an end-to-end UI test that drives these menu items the way a user does.

Cut builds IdTbl and SokTbl through Get_IdSokTbl. It then walks them and deletes each row at IdTbl(i) - 1. If the selection is in the last (entry) row, it removes that row only when SokTbl(i) is non-empty and then re-adds an empty one through Dele_DG_EmtyLine_Add. The row numbers in IdTbl probably follow the order the user selected rows in. If someone clicks IP2 first and then the blank row above it, the upper row can be deleted first. That shifts IP2 up by one, and the next deletion by its old index hits the wrong row. Sorting IdTbl together with SokTbl (Array.Sort with the keys and items paired) and then reversing both deletes from the bottom up, so earlier deletions never move later targets.

Paste for DGView_線形 has a second indexing bug. It asks BSource_to_xyz for the whole point list (Selx) and picks Selx(IdTbl(i) - 1). Selx leaves out empty rows, so with a blank row above the target, a grid row number is not a Selx index. I'll count the non-empty rows before the target, reading the first cell of each earlier grid row, and use that count as the index. I prefer this to making BSource_to_xyz keep blanks, because other callers probably rely on it returning only real points.

The deletions currently go through InDGV.Rows.RemoveAt. The grid is bound to a BindingSource, so I'll remove through the BindingSource instead and let the grid follow its data. My guess is that this keeps the bound list and the recalculation in step better than going through the grid's row collection, but I still need to confirm that the recalculation path reacts to it. The last-row branch keeps its current rule: remove only when SokTbl(i) is non-empty, then add the blank entry row back.

For the test I'll simulate a right-click on a row header. A helper selects the given rows in order, invokes DataGridView's protected OnCellContextMenuStripNeeded with column -1, finds the menu item by its text, asserts it is enabled, clicks it and pumps messages. A second helper joins the ctl values of OutXYZ so the computed control points can be compared as one string.

The test opens a route whose elevation rows are typed out of order, checks the full control-point sequence, and then runs these steps:
- Insert a blank row above IP2.
- Cut with IP2 selected before the blank row. This checks the bottom-up ordering and that the route drops to BP, BCIP1, SPIP1, ECIP1, EP, with BC at x = 200 − 50·tan 22.5°.
- Paste IP2 back above EP and verify its row values and the full sequence again.
- Undo and Redo, checking both the names and the control points.
- Sort the elevation grid and expect 0, 5, 10.